The disk-space check in the installer's view model stores drive information in a variable called `cInfo`. The name suggests it always refers to the C: drive. In fact it refers to whichever drive the install directory is on. The variable should be renamed so readers are not misled. Behaviour must not change.

The check takes the first character of `installDir` as the drive letter and falls back to "C" only when the string is empty. It builds a `DriveInfo` from that letter. The required space starts at 500 MB, is passed by reference to `_bootstrapper.GetInstallationSize`, and then has 750 MB added on top. If `AvailableFreeSpace` is below that total, the code formats both figures in whole MB and shows an `ErrorMsgWindow`. The variable is named `cInfo`, which is left over from when the drive was probably assumed to be C:. Anyone reading the comparison could think the check ignores a custom install location. I'm renaming it to `driveInfo`.

This is purely a rename. It touches the declaration and the two reads of `AvailableFreeSpace`, and the arithmetic, message formatting and control flow stay as they are. The variable is local, so nothing outside this method needs to change. I still need to look for other uses of the name in this method beyond the lines I'm editing. No new test is needed beyond confirming the build succeeds. An existing test, if there is one, should keep passing for a non-C install directory.